Equipment scripts check whether the user is dragging an object by comparing `Lab3D.mouseState` to the bare number 1. The same check is repeated in mass summing, rigidbody handling and link updates across many scripts. Its meaning is unclear, and any change to the state encoding would silently break it. The checks should use a named mouse-down state so the intent is readable and consistent everywhere.

In this class the literal `Lab3D.mouseState == 1` appears three times. In the linked-by loop it skips a dragged linked object on the layer from `StringUtil.GetString(2812)`. It guards the flame and rigidbody block when `gmeObjMain` sits on that layer. It makes `UpdateTransFormForLink` return early while the bottle is held. Each one means "mouse is down," but nothing in the code says so. The other equipment scripts (_ShiJiPing_S, _Bottle_S, the funnels and the rest) repeat the same idiom. Whoever owns `Lab3D.mouseState` probably changes it to a `MouseState` enum at the same time, so every integer comparison has to move together or the build fails.

I'm replacing each `== 1` with `== MouseState.MouseDown`. Behaviour should only stay identical if `MouseDown` matches what 1 used to mean, so that mapping needs a check where the enum is declared. Elsewhere, the `!= 1` forms need to become `!= MouseState.MouseDown` so the negated mass conditions keep the same logic. I'm not changing the layer lookups or the order of conditions. A test should hold a container on the drag layer with the mouse down. It should confirm the held linked object is left out of the mass, the rigidbody stays asleep, and link updates do not move the container.